The private helper that builds the bridge cache configuration from the template string names its StringBuilder `tmp`. That name says nothing about what the buffer holds, which makes the method harder to read than it needs to be. The helper fills in the bridge ID, the node list with ports, the queue size, the timeouts and the logging flags. Readers should see at a glance that the buffer is the cache configuration being assembled. This is a readability cleanup only. The generated configuration text must stay exactly the same for every bridge setting, so nothing downstream notices.

CreateCacheConfig copies `_configString` into a StringBuilder named `tmp` and runs a series of Replace calls over it. First it swaps every "{0}" for `_bridgeID`. It then expands "{NSERVERS}" by putting `[port]` after each comma-separated entry in `BridgeNodes` and after the last one. The remaining placeholders get the port, active node, queue size, server count, operation timeout and the five log settings. It returns the result as a string. The logic works; the problem is only the name. `tmp` hides the fact that the buffer is the whole cache configuration, and the same kind of one-letter or throwaway local names appear elsewhere in the bridge code.

I'll rename the local to `cacheConfig` and update every use in the method, including the final ToString. I considered bigger changes to the method itself: a dictionary of placeholder-to-value pairs walked in a loop, or string.Format over the template. I'm leaving both out. A loop would change the order of the replacements, and the order matters. "{0}" runs first and the "{NSERVERS}" value is built from config data. Putting the bridge ID substitution elsewhere could in principle let a value that itself contains "{0}" get rewritten. string.Format would also clash with the repeated literal "{0}" and the other brace tokens in the template. The aim is a pure rename with identical output, so keeping the Replace sequence exactly as it is is the right limit.

There are no real edge cases, because behaviour does not change. The existing quirks stay as they are, since they are unrelated to naming. An empty `BridgeNodes` still expands to a lone `[port]`. Placeholders missing from the template are still silently ignored. I need to check that no other local or field in the class is already called `cacheConfig`, which would cause shadowing or a compile error. The class has `_bridgeConfig`, so the new name is distinct, but the rest of the class still needs a look.

The same cleanup is happening alongside in other parts of the bridge. `o` becomes `data` in GetData, `iterar` becomes `iterator`, the `n`/`s` UTF-8 pointers in GetMethodID and GetFieldID become `nameUtf8`/`sigUtf8`, and the local `_jWriteOp` loses its field-style underscore and becomes `jWriteOp`. Nothing here needs coordinating with those, because the name is local to this method.

A test, if one exists for this path, should fix the generated config string for a known set of bridge settings. The most useful cases are the node list with ports appended, the bridge ID substituted in every position, and the logging flags rendered through ToString. That confirms the rename left the output byte-for-byte unchanged.